Reading a playlist file fails when a later group holds fewer items than its position in the group list, for example groups with one item and then none. The material tray should read such files and return the item paths instead of throwing.

When the group list is read, each group's files array is analysed. The code then reads filesArray[contentsIndex]. That indexes the group's items by the group's own position, and its result goes into a local, path, that is never used. For the first group, with one item at index 0, this works. For the second group, which also has one item, index 1 is out of range and the read fails. A group with no items fails the same way. The lookup has no purpose, so I will delete it rather than add a bounds check or clamp the index. A guard would keep dead code in place for nothing.

The test should build a file with three groups: one item, one item, and none. It should assert that PlayListBuilder(...).Build().GetDataList succeeds and that the first path is "/x/a.jpg". That pins down the case where the second group has fewer items than its position, and the empty group.